When a gnome goes away while its vertical-spike plant is still decaying, the plant can stop decaying and stay in the scene. The "Branch" sound also fires again on every frame of the squeeze return when it should play once. The plant should always finish decaying and disappear, and each squeeze should make one sound.

Right now B_E_GnomeVerticalSpikes calls PlayOneShot("Branch") inside the loop that runs while Time.time < startTime + squeezeReturnDuration. That means the sound plays on every frame of the return, not once per squeeze. I'll move the call to just after the localScale is set to squeezeScale, before the loop starts. StartDeathDecay begins DecayOnGnomeDeath but leaves the plant's grow and squeeze coroutines running, so those can fight the decay. My guess is that they keep setting the scale or reviving the plant after the gnome is gone. I'd rather call StopAllCoroutines at the top of StartDeathDecay than guard each loop with a death flag, because decay should own the plant's behaviour once it begins. One thing to check: if StartDeathDecay is called twice, a second call stops the first decay and starts it again, and that still needs a look.

The test builds a battle and a gnome and runs through one squeeze. It asserts that exactly one log line mentions "Branch", then takes the gnome's single plant. Next it deactivates the gnome, runs on, and asserts the plant has become inactive. That pins down both the single sound and the completed decay.